In GameState, the field that holds the "your guinea pig is hungry" reminder has the name parametrizedNotification5. The name says nothing about what the field is for. Anyone reading the startup cancel logic or the quit-time scheduling has to trace the code to learn that it is the hunger reminder. The field should be renamed to describe its purpose, with no change in behaviour, so this notification code is easier to follow and maintain.

The private ELANNotification field parametrizedNotification5 is used in two places. At startup it is assigned from GetComponent<ELANNotification>() and, if not null, cancelled after ELANManager.CancelRepeatingNotification() and CancelAllNotifications() run. In the quit path's else branch, it is replaced with a new ELANNotification. That object gets the Spanish or English hungry message depending on gs.lan, the title "Cobi Run", a delay of 43200, repetition 5 and vibration, and then it is sent. The comment above the field already says it remembers the reminder to eat. Only the name is vague, and the "5" suggests a numbering scheme that nothing in this class backs up.

I'm going with a plain rename to hungryNotification. It matches the comment and the message text. I considered splitting the startup component lookup from the quit-time instance into two fields, since they are different objects sharing one slot. That would change structure and is beyond a naming cleanup, so I'm leaving the sharing as it is. The null check before cancel() and the order of the cancels stay exactly the same.

The field is private, so probably nothing outside this class refers to it. Still, I want to search the project for the old name in case reflection or a serialized reference relies on it. Unity does not serialize private fields by default, so no scene or prefab data should need migrating. There is no behaviour to test beyond confirming the game builds. It is also worth checking by hand that quitting still schedules the reminder and that reopening the app still cancels it.